The test that opens files from a teacher's course record calls myBotonVerArchivos_Click directly. If the window it should open is missing from the General assembly, the click ends in an error message box. That box stalls the run or lets the failure go unnoticed. The test should instead fail clearly and at once.

Right now the test in ArchivosRegistroTests sets ListaPropiedadesArchivoForm with two owners (types 16 and 13) and calls myBotonVerArchivos_Click(Nothing, Nothing) with no guard. It then looks for a single General.Archivos2MultipleForm among Application.OpenForms. When the handler can't build the window, it probably shows an error dialog instead of throwing. A modal box either blocks the unattended run or, once dismissed, surfaces only as a vague "Sequence contains no elements" failure.

I'm wrapping the call in CerrandoMensajes and asserting that the collection it returns is empty. I expect the helper to close any message boxes raised during the action and report them. The error text then becomes the assertion failure itself, which is clearer than catching exceptions, because the handler probably doesn't throw. I need to check that CerrandoMensajes exists, or add it, with that return shape. I'll also add a comment explaining why the wrapper is there. The later OpenForms lookup stays as it is to confirm the window really opened.